Several gameplay numbers are wrong because unrelated tuning constants are borrowed where they don't belong. The Crazy special's MP-drain chance, the random push direction for area-3 magic, and the attack wait after throwing an item all read debuff-chance constants. Retuning debuff odds therefore silently changes these behaviours, and could push a direction roll out of range. Meanwhile, the debuff chance code hard-codes the stun/freeze/silence base chance and the positive-buff bonus. Each value should live in its proper place so balancing one system doesn't disturb another.

In `CharaBase`, three spots use debuff tuning constants for things that have nothing to do with debuffs. `ESpecial.Crazy` rolls `Random.Range(0, 100) < cDebuffChanceResist` to decide whether the caster's MP is drained. `ESpecial.Push` with `EArea.AREA3` picks a direction with `Random.Range(1, cDebuffChanceResist)` cast to `EDirec10`. The item-throw path calls `setAttackWait(cDebuffChanceSleep)`. The code that actually computes debuff odds does the opposite: it uses the literal 20 for the Stun/Freeze/Silence base chance and for the `is_pbuff` bonus. The constants and the literals are in the wrong places.

The push roll is the worst of these. The integer `Random.Range` excludes its upper bound, so the set of directions depends entirely on whatever `cDebuffChanceResist` holds. If someone retunes resist odds, the cast could produce values outside the intended direction range, or drop some directions. I'm pinning each non-debuff use to its own literal: 10 for the Crazy chance, an upper bound of 10 for the direction roll (so 1 through 9, probably the numpad-style directions), and 30 for the throw wait. I'm not inventing more constants for these one-off values. Then I'm replacing the two 20s in the debuff chance code with named constants, `cDebuffChanceDiff` and `cDebuffAddChance`. I still need to confirm those are declared in this class and hold 20, so debuff odds stay exactly as they are now.

Before settling on 10, 10 and 30, I should check what `cDebuffChanceResist` and `cDebuffChanceSleep` currently evaluate to. If they differ, this isn't a pure refactor and the feel of Crazy, Push and throwing changes. A test should cover four things: the AREA3 push only ever yields valid `EDirec10` values, the throw sets a wait of 30, the Crazy drain fires about 10% of the time, and stun/freeze/silence chances, with and without the positive-buff bonus, match today's numbers.